When the configured maximum of secret gifts is higher than the number of gifts placed in the city, activating gifts hangs forever. A city with a single gift also hangs. The game should just activate every gift it has, without freezing.

Right now activeSecretObjects walks the gifts in a circle. It activates gift i only when UnityEngine.Random.Range(0, _secretsGifts.Length) returns 1, and the gift is not already active. The loop runs until _secretGiftsActives.Count reaches _maxSecretGiftsActives. Since the upper bound is exclusive, a city with one gift never rolls a 1. Separately, if _maxSecretGiftsActives is larger than the number of gifts, the count can never reach it. Either case spins the loop forever.

I'll compare the roll against 0 instead, which Range can return for any non-empty array. The chance per step is unchanged. I'll also bound the loop by Math.Min(_maxSecretGiftsActives, _secretsGifts.Length). That also lets an empty array skip the loop instead of indexing into it.

Clamping the maximum where it is read from prefs would also work. Bounding it here keeps the guarantee next to the loop that depends on it. The doc comment needs updating to match.

A test should set MaxSecretGiftsActives above the city's count, for example 20 against 11 hidden gifts. It should then assert that exactly all 11 become active.